The SPA05 form does not compile against the current SOLRIFEN UI framework. The ToolButton members it uses for its toolbar setup and its button-click handling, such as buttonSave and buttonRetrieve, have been renamed in the framework. The form still refers to an unused SOLRIFEN.UI.ReportForms namespace. The form should build again and offer the same toolbar as before: save, refresh, check all, uncheck all, close and print, each doing what it did before.

Right now GetButtons fills CommonButtons with ToolButton.buttonSave, buttonRetrieve, buttonAllChoice, buttonAllCancel, buttonExit and buttonPrint. The click handler switches on (ToolButton)itemIndex to call DoSave, DoRetrieve and DoCheck(true/false). The framework enum now uses names like Save, Refresh, CheckAll, UncheckAll, Close and Print. Other forms in this migration use the same new names, for example Alderel's GetButtons. I map each old name to its new one one-to-one and keep the button order unchanged. I also remove the SOLRIFEN.UI.ReportForms using, which this form probably no longer needs. I'd rather not add aliases or keep a shim in the enum, because every other form is moving to the new names and the old ones should disappear.

The switch casts itemIndex to ToolButton, so the numeric values behind the new names probably need to match the old ones. If they don't, clicks could reach the wrong case, and that still needs a look in the framework. The default branch and the SelfDefineButtons setup stay as they are. A test should check that CommonButtons holds the six buttons in the same order. It should also check that each of Save, Refresh, CheckAll and UncheckAll runs the matching DoSave, DoRetrieve or DoCheck call.